A traffic car that stops for a vehicle in its trigger zone starts moving again two seconds after any vehicle leaves, even if another vehicle is still inside. It should stay stopped until every vehicle has left, so cars don't drive into each other.

Right now every exit from the trigger starts `delayedResume`. After two seconds it calls `Resume` on the `splineMove` unconditionally, so overlapping vehicles break the stop. I want to keep a count of vehicles inside the trigger: increment it on enter, decrement it on exit, and skip the resume if the count is still above zero after the wait. I prefer this to cancelling coroutines with `StopCoroutine` on enter. A count handles any number of overlapping vehicles, and it also covers a vehicle that re-enters during the two-second delay, because the check runs after the wait.

The script only tests one enter and one exit. I'll send two enters, at frames 5 and 10, and two exits, at frames 20 and 45. The run grows to 80 frames so there is time after the second exit for the delayed resume to happen. At 0.1 s per frame, the first resume attempt should land around 4.0 s, while one vehicle is still inside. The real resume should come about 2 s after the second exit. Both enters use the same collider, which is fine because each message counts separately. The printed distance should stay flat from the stop until after that second delay, and the wheel angle should not change during that span.